Before the client connects to its server, the user provider reports that no server answers for the users, so the login and user dialogs are not offered. When a server connection is configured, users should be able to log in and manage users even while it is not yet connected.

Today `PdaUserProvider.HasProvider` is `Manager != null`. The base class gets `Manager` from a lambda that returns `icc.ibaa`, which is probably only set once a connection is live. So before the first connect, and between connects, the provider looks absent, even though a connection object already exists and the dialogs could use it. I don't want to change the base lambda to hand back the disconnected object, because then `Manager` would point at something that isn't connected, and callers expecting a live server could fail. Instead I keep a reference to `icc` and base `HasProvider` on `icc.m_ipcClient`.

For that to work, `m_ipcClient` has to fall back to the holder's connection when `ibaa` is null. The facade therefore needs to receive the client object and expose it as `Connection` even while it is disconnected. If no server is configured, `m_ioHolder` is probably null and `HasProvider` stays false. Tests should pin three things: `HasProvider` is true for a configured but unconnected server, false with none configured, and `Manager` stays null until connect.